The stock-relation enum on document items has several names for the same value, such as Ingresa, Suma and Sumar. It also has a separate ReservaPlanilla value for what is simply a reservation made by orders. We want one name per meaning, so code and stored values agree on how each document affects stock.

Right now RelacionStock lists NoAfecta, Incrementa, Decrementa and Restablece. After them comes a line of aliases that point back at those values: Ingresa, Suma and Sumar for Incrementa; Resta, Sale and Substraer for Decrementa; Ninguna; and Setea. Then come IngresaPlanilla = 5, Reserva = 6 and ReservaPlanilla = 7. The aliases mean comparisons and switches can be written several ways for one meaning. ReservaPlanilla adds a third, separate value for order reservations, and only the order (Pedido) setup in the documents logic seems to use it. I'm dropping the aliases instead of keeping them as obsolete markers, and I'm keeping IngresaPlanilla and Reserva with their numbers 5 and 6. A comment will say what they mean: stock taken in through the delivery-note sheet (sales, return and internal notes alike), and stock reserved by orders.

The order document setup has to switch to Reserva. Every caller that uses an alias has to move to the real name. This is part of a wider cleanup that removes the same kind of aliases from other enums. Rows already saved with relation 7 probably need a look, because that value will no longer have a name. A test should check that an order document gets Reserva, and that IngresaPlanilla and Reserva still have the values 5 and 6.